Typing into a player's name text box rewrites the box as I type. A value like Rogue "Fox" followed by a space gets altered. The box should keep exactly what was typed, and the stored value should be the trimmed text, quotes included.

Right now GetValueFromBoundControls passes textBox.Text through SetValue. SetValue stores the value and then calls UpdateBoundControls, which writes Text back into the box. That raises TextChanged, which re-enters the read path. SetValue probably also applies the quote handling meant for file text. So the user's typed text, including embedded quotes and a trailing space, gets transformed and pushed back into the box mid-edit. The recursion only stops once the text stops changing.

The fix is to make reading from the box a plain copy. It assigns _Value directly from the trimmed text and never touches the box, so quoting stays in the file read/write path. I also need to correct the SetValue comment, since TextChanged now just reads the value back. A test should set the text to Rogue "Fox" with a trailing space. It should then check that the box still holds that exact text and that Value is the trimmed string with the quotes intact.